In `BlockSiblingRemove.OnBlockRemoved`, a copy of `_blockPos` is made into a local, and the return values of `SetBlock` are stored in `blockValue` and `blockValue2`, which are never read. These add noise and probably raise unused-variable warnings. Tidy the method so the sibling-removal logic is easier to read, with the same removal behaviour in both the explicit-direction and the computed-direction paths.

`OnBlockRemoved` copies `_blockPos` into `vector3i2` and never changes either one. Every use of `vector3i2` is an offset lookup or a `SetBlock` target. That local is just an alias, so I can use `_blockPos` directly at each site. Both `SetBlock` calls also assign their result to locals (`blockValue`, `blockValue2`) that nothing reads afterwards. The cleanest fix is to drop the assignments and call `SetBlock` for its effect only. I'm keeping the cast to `World` and the arguments `0`, `BlockValue.Air`, `false`, `true` as they are, so the removal itself stays the same.

Edge cases to keep: when `siblingDirection` is zero, neighbours are still checked in the order +x, +z, -x, -z, and nothing is cleared if none match. In the rounded-vector path, the `SiblingBlock` equality check before clearing stays in place. A test should remove a block with a configured direction, remove one with no direction next to a matching sibling, and remove one with no matching sibling. It should check that exactly the expected neighbour becomes air, or that nothing changes.